The LT10 measurement model throws a null reference as soon as a measured value arrives unless something outside has first handed it its four history buffers. Frequency samples also get no timestamp, so the frequency history drifts out of step with the time axis. The model should work right after construction and should keep a timestamp for every frequency sample.

Today MeasurementLT10Model declares TimeStampBuffer, CurrentInputBuffer, PhaseVoltageInputBuffer and FrequencyInputBuffer as public fields with no initializer. The doc comment admits they must be assigned from outside before any measured value is set, because the setters append to them unconditionally. That is a fragile contract, since any caller that forgets hits a null reference. MAX_BUFFER_SIZE (300) already sits in the class, so I give each field an initializer of that capacity. I prefer that to null-guarding every setter, which would silently drop samples. The fields stay public and assignable, so an external owner can probably still replace them, though I should check who does that today.

The frequency setter appends to FrequencyInputBuffer but never to TimeStampBuffer. As a result, the timestamp buffer gets no entry for a frequency sample. I add DateTime.Now there, and I make the same fix in the sibling model's frequency setter. I still need to check whether the current and voltage setters already stamp time, so that I don't double-count. A test should build the model with no setup, set Frequency, and assert that both buffers grew by exactly one.